"Save As" in the File menu does nothing. It should let me choose a new control-file name, save the controls, labels and comments under it with the .sym and .cmt files beside it, and send later saves there too. Separately, an existing but empty control file is currently treated as a loaded set of controls. It should count as no control file at all.

The saveAsToolStripMenuItem_Click handler is empty, so the only way to write the tables is the ordinary save. That save probably writes to m_cCtlPathName, m_cSymPathName and m_cCmtPathName. My plan is to show a SaveFileDialog filtered to *.ctl and pre-filled with m_cCtlFileName. If the user accepts, I derive the title, the file name and the three path names from the chosen file and call OnButtonSaveControls. I reuse that method rather than write a second save routine. Because the fields themselves change, later saves go to the new names without extra state. The other path names seem to use forward slashes, so I build these from the directory with "/" to match. I skip the dialog when m_cCtlPathName is null, meaning nothing is loaded.

At load time, controlFileLoaded only checks File.Exists. A zero-length .ctl, for example one left empty by an earlier save, would count as loaded. I'll also require a non-zero length. A test should drive Save As to a new path, confirm the .ctl, .sym and .cmt files appear there, and check that a plain save afterwards writes to the same place.